The private field holding the action processor in the SimulateProbe dialog is misspelled as "processer". The same misspelling appears in the matching field of ViewReadingsDialog. The wrong spelling makes the field harder to search for, and it is inconsistent with the WolfActionProcessor type it holds and with the WolfCoreProcessor member reached through it. Please correct the spelling across these dialogs so the field name matches the type it stores. The dialogs' behaviour must not change at all: the same calls on the same paths.

In SimulateProbe, the WolfActionProcessor instance is kept in a private field named with the misspelling "processer". That field is assigned in the constructor and in the set-only property setter. It is read in buttonClear_Click, which calls SafeFunctionCall("Probe", "ClearAllProbes", null) and resets _probesadded when the result IsOK. It is also read in the add path, which calls SafeFunctionCall(encodedcommand) and increments _probesadded and updates labelStatus only on success. ViewReadingsDialog has the same misspelled field, used in its constructor, its setter and its null-guarded SafeFunctionCallAndUpdateStatus call.

The field is private, so renaming it affects only uses inside each class. That is why I'm fixing the name rather than adding an alias or leaving a comment. Every reference is in the same class as its declaration, and the compiler will report any I miss. The public surface stays as it is: the constructors' WolfActionProcessor parameter, the setters, and the interfaces IActionDialog and IWolfDialog. Other dialogs probably carry the same typo and still need a look; I'll fix those in the same pass so the spelling stays consistent.

Nothing about behaviour changes. The clear path, the counter reset, and the counter increment and status text after a successful add all stay as they are. There is no new logic to test. A clean build is the real check, plus a quick manual run: open SimulateProbe, add a probe, clear all, and open ViewReadingsDialog to confirm the readings still load.